When several plans are processed together, the per-house quantities in the cut list are wrong. Every house column shows the combined quantity of all plans, so the total is inflated. Cut-list rows also get duplicated when a bar length is not a whole number. Drawing the heading and the per-house quantity tables also crashes when there are no units, or when a plan has no job title or order number. I want each house's quantity to reflect that plan alone, with a correct total, and the drawings to render in these cases.

Today the cut table keeps a single F_Quantity per row, keyed by type, part and length. While reading each plan, I either add a new row or add the unit quantity onto the existing row's F_Quantity. That number is therefore the sum over every plan. Later the per-row total loop walks the houses, probably with j as the house index. For every house it reads the same r["F_Quantity"], so each house is credited with the combined figure and F_Total comes out as a multiple of the real sum. The per-house information is lost as soon as the rows are merged.

My fix is to give the cut table one extra integer column per plan, named F_Quantity plus the two-digit plan index. These columns are added right after CreateCutTable and before the plan loop. When a new row is created, the current plan's column gets the quantity. When an existing row is hit, that plan's column is incremented. F_Quantity keeps its meaning as the grand quantity. The total loop then reads the column for house j. I considered keeping a separate table or dictionary per plan. Extending the existing table is simpler, though, because the total loop already iterates these rows and the filter lookup already finds the right row. When there is only one plan, the cut list is printed whole, so I skip the extra columns and the total loop keeps reading F_Quantity.

A plan's column is DBNull on rows for parts that plan never contains. The increment path therefore reads the old value through Information.IsNumeric before adding, which is the same guard the total loop already uses. With that guard, a missing value counts as zero rather than throwing.

The duplicate-row problem comes from the lookup filter. The filter compares F_Length against length.ToString(), but the row stores Rbf.RoundValue(length, 0). A fractional length never matches its own stored row, so every occurrence adds a new one. Building the filter from the same rounded value makes lookup and storage agree. Lengths that round to the same millimetre then merge, which is the intended keying. The unrounded string was probably also sensitive to the culture's decimal separator, and the rounded value most likely avoids that as well.

The drawing crashes are separate but get in the way of the same runs. The heading code and the quantity-table title both index m_TotalList[0] for the stirrup and base-bar lengths, and the heading code also does so for the first stirrup or base bar's diameter. When the list is empty, I treat both lengths as 0 and leave the diameters empty. The existing branches already drop those parts of the heading for a 0 length or a missing diameter. In both house-header loops, m_JobTitle[i] and m_OrderNumber[i] can be null, which breaks .Length and GetByteCount. I coalesce them to an empty string. Anything else that prints per-house quantities from the cut table still needs a look, to confirm it reads the new columns and not F_Quantity.

A test should use two plans that share a part with different counts. It should check that each per-house column holds only its own plan's sum, that F_Quantity holds the combined sum, and that F_Total equals the sum of the house columns. It should include a part present in only one plan, to cover the DBNull case. It should also check that a single plan adds no extra columns and totals from F_Quantity. Two lengths such as 1000.2 and 1000.4 should end up in one row. Finally, the heading and the per-house table should draw without throwing when m_TotalList is empty or a job title or order number is null.